The main-window tests do not behave like a real start of the program. Each test runs in a fresh folder with none of the sound files or help pages that the start command places there. Under Mono, a missing sound in the data folder can end the whole test host. The copy-order test closes the order window by hiding it, so the program's own exit path never runs and later steps act on a main window that may not be ready. The month-box check depends on focus changes that do not fire reliably headless. The tests should set up and close the program the way a user does, and give stable results.

Today `StartMain` only moves into a new work folder (or a given one), resets a few globals such as `tagCompany`, `NetPath` and `password`, and shows the main form. Nothing puts the `.wav` files or the `help` folder there. The help test patches this by copying the help pages itself, but the sounds are never copied. The program plays sounds from the data folder, and under Mono a missing one stops the test host. Other suites have been dodging this by setting `Osoundoff0` to "1", which means the sound path is never exercised.

I want the working folder to look as the start command leaves it. So `StartMain` copies every `*.wav` from the test's base directory and the files directly inside its `help` directory into the current folder, creating `help` first. I use overwrite set to true, because `StartMain` can be handed an existing folder that already holds those files from an earlier start.

Once this is done, the help test's own copy loop has to go. It calls `File.Copy` without overwrite, so it would now throw on files that `StartMain` has already placed. The printing tests need the same sound copying, and there I can drop the `Osoundoff0` workaround.

The copy-order test hides `ordTopForm` after each step. Hiding skips whatever the form's exit button does, which probably includes handing control back to the main form and restoring its state. The later `loadoldBut` and `Button1` clicks then run against a main window that may still be disabled. Instead I close the order window through `FormExitBut.PerformClick()`, as a user would. I don't yet know exactly what state goes wrong, so around the copy and load-old steps I temporarily print `f.Enabled`, the panel and button states, the open forms, and values such as `NetPath`, `InvNumber`, `Rub`, `Pre` and the answered texts. These traces are meant to come out once the cause is pinned down.

The month-box test tries to trigger validation by bouncing focus between `YearBox` and `monBox`, then pumping messages. Focus events are unreliable without a visible desktop. Toggling the option buttons is a more direct trigger: setting `noDateOpt` and then `MYOpt` again should make the form re-check the month and reset the invalid "13" to the current month. That option handler still needs a look to confirm it really does the reset.

Two small tidy-ups come with this. In `CloseAll` I rename the loop variable from `f` to `frm` so it can't be confused with the `f` that every test uses for the main form; the printing tests get the same helper. In the order-building helper, the loop over `ivlist0` gets an explicitly declared `n As Integer` instead of relying on an `i` declared elsewhere.

The tests should pin down a few things. A test that starts the program must not die on a missing sound. The help button must find its pages without the test copying them. After copying an order to A2, closing the order window must leave `InvNumber` at 2 and the order name "Acme". Loading the old order must bring `InvNumber` back to 1, and the following button must go forward to 2 again. The month box must show the current month after an invalid entry.